The WPF control code in the launcher has local names that make it hard to read. Some are misspelled, such as contorolRatio, decorder, xSacale and grigPoints. Others say nothing about what they hold, such as thisResources, thisData, r, radioButtonIndex2 and a variable called scaffolding. In the register-favorite window, that one variable first holds the typed favorite name and is then reused for the full shortcut file path, which makes the save logic easy to misread. Please clean up these names so each one says what it holds. No behaviour should change.

In the register-favorite window, the click handler reads NameTextBox.Text into a local named scaffolding. It checks that string against Path.GetInvalidFileNameChars and shows InvalidFileNameMessage on a match. It then overwrites the same local with Path.Combine of the Favorites folder and the name plus ".url". From that point on, scaffolding means a file path. The path goes to File.Exists, to the FavoriteData constructor, to FavoriteDisplayCountManager.Instance.Remove and to WshShell.CreateShortcut. A reader has to notice the reassignment to know which meaning applies on any given line. That is the real readability problem here. The other names are spelling slips (contorolRatio) or vague parameter names (thisResources).

I split the reused variable into two locals. favoriteName holds the typed text, and favoriteFilePath holds the combined path. The alternative is to keep one variable and only give it a better name, but no single name fits both a name and a path. Two locals also make it clear that the invalid-character check runs on the bare name and not on the path. That matters because a path contains separators that would fail the filename check. Everything downstream switches to favoriteFilePath: the existence check, the overwrite branch that reads the old shortcut's Url before removing cached data, and CreateShortcut.

In SetStringResources, I rename the parameter from thisResources to stringResources. The assignments to m_stringResources, Title, MessageLabel, RegisterButton and CancelButton stay as they are. In the image-cropping code, I rename contorolRatio to controlRatio. The comparison against imageRatio and the CroppedBitmap source rectangle still use the same value, so the crop keeps the full width and the top part of the image, as before.

The same kind of cleanup belongs in the sibling controls, so the naming is consistent across the project. The favorite detail window gets stringResources and thumbnailData, including inside the dispatcher delegate that compares URLs without regard to case. Its Rect local r becomes workArea, next to the ClipCursor transform. The favorite window renames its SetStringResources parameter, turns radioButtonIndex2 into radioButtonIndex inside the page-radio loop, and turns grigPoints into gridPosition in the drag-over handler. The thumbnail helper fixes decorder and xSacale.

Before each rename I check that the new name does not clash with a field or another local in the same scope. For radioButtonIndex in particular, I need to confirm that no enclosing loop or local already uses that name in the method, because C# would refuse to compile a redeclaration in an overlapping scope. The "2" suffix hints that there may once have been a clash, so this needs a look. Similarly, stringResources must not hide anything the body relies on. Those methods assign to m_stringResources, so a parameter named stringResources is fine. The XML doc param tag in the detail window also has to follow the new parameter name.

Nothing observable should change, so tests should pin down the existing behaviour of the register flow. A typed name containing an invalid filename character should be rejected with the message. A valid name should produce a ".url" file in the Favorites folder. An existing file should prompt for overwrite, and declining should leave the file untouched. Accepting should remove the old display count and web image data for the previous URL. A successful build, with no name collisions, is the main check for the other files.